The vehicle shop in the in-game UI picks its free or discounted offer from the character settings. Its free item can therefore be a character rather than a vehicle. The vehicle screen should use the vehicle free-offer settings and pick an unowned vehicle, so players see a relevant offer.

In this vehicle-shop routine in IngameUI, the local values haveFreeCharacter and haveFreeVehicle both come from splitting GameData.EREfreeIDNeedHas on ':'. That is the character configuration, copied from ShowCharacters along with its comment. When the first field is -1, the fallback calls gamelayManager.GetDollNotOwned(), which by its name picks an unowned character. The vehicle screen then offers a character ID. I'll read the values from GameData.VREfreeIDNeedHas and call GetVehicleNotOwned instead. I'll also fix the comment to say "vehicle:discount".

I'll keep the existing variable names, even though haveFreeCharacter now holds a vehicle ID, to keep the change small. Someone still needs to confirm that VREfreeIDNeedHas always holds two colon-separated integers, because int.Parse would throw otherwise. They should also check what GetVehicleNotOwned returns when every vehicle is owned. A test should check that a -1 config gives an unowned vehicle ID and that an explicit ID is passed through.